Several scripts in the game use throwaway or misleading local and field names such as `lol`, `v3`, `nva`, `kaPow` and `sp`, a misspelled `AIdesitnation`, and `currentBulletsBehavior2`. That last one is an array holding napalm components, yet it reads as a second copy of the bullet behaviours. These names make the weapon, AI, HUD and menu code hard to follow and easy to misuse. I want them renamed to say what they hold, with gameplay behaviour left exactly as it is.

In MDweapon, the array `currentBulletsBehavior2` is declared next to `currentBulletsBehavior`. It is allocated with `bulletsCount` entries, filled with the `MDnapalm` component found on the "napalmPawn" child, and later used to call `turnOn()` when a napalm shot fires. The "2" suffix suggests a duplicate of the bullet array, which it is not. The name itself is the cause of the confusion; the logic is fine. Renaming it to `currentNapalmBehavior` says exactly what it holds. In the same napalm branch, the local `sp` is a copy of `shooter.position` whose y is forced to 0.3f before it is written to the bullet transform. Calling it `spawnPosition` makes that intent clear.

These are private members and locals, so there is no serialized or public surface to break. The field is private, so Unity's inspector should not hold data under the old name, but I'll still check that nothing looks it up by string. Every use within the class has to move together: the declaration, the allocation in setup, the assignment in the pooling loop, and the `turnOn()` call. Otherwise the code won't compile. The other scripts get the same kind of treatment, and the spawner's misspelled field is corrected. There is no behaviour to test beyond confirming that the project compiles and that bullets and napalm still spawn and fire the same way.